The update manager's controller switches its application and background state machines using bare numbers such as 1, 2, 4 and 0. A reader can't tell which state each means without a comment or a trip into the state machine code, and a renumbering would silently break these calls. Every state change here should read by meaning, with behaviour unchanged.

Today the controller calls ApplicationStateMachine.SetState with 1u or 2u, picked in the constructor from Model.RunInBackground, in ShowView and in ViewOnClosed. A comment explains that 1 is background and 2 is foreground. The update counter calls BackgroundStateMachine.SetState(4u) when updateCount reaches 1 and SetState(0u) when it drops back to 0, with no explanation at all. The meaning of each number lives in the state machine classes, so it is easy to drift out of sync. I plan to refer to the named identifiers, which probably already exist as StateIds nested in UpdateManagerStateMachine and BackgroundStateMachine: Background, Foreground, Updating and Idle. Writing new local constants in the controller would just duplicate the numbers again. The state machines are the right owners of their own IDs.

I still need to confirm that Background is 1, Foreground is 2, Updating is 4 and Idle is 0. I also need to check that their type is accepted by SetState without a cast, whether they are uint constants or an enum with a matching overload. Otherwise the behaviour quietly shifts. The comment above the constructor call still talks about state 1 and state 2. It stays accurate, though it now reads a bit redundantly. A test should pin down the same transitions as before: starting with RunInBackground set enters the background state, ShowView enters the foreground, closing the view returns to background, and the first nested update start and the last end toggle Updating and Idle.